In the property dialog, choosing 個別 in the 換気対応区分 combo when the plan has no 個別換気 rooms shows a warning, but the combo stays on 個別 anyway. The display then no longer matches the unit's real area. After the warning, the combo should go back to the unit's previous area, and nothing else should change.

Today cboKobetu_SelectedIndexChanged returns early when Me.Tag is set. When index 0 (個別) is picked and frmMain.lstRoom1 has no items, it shows the 部屋一覧 message box and exits. The exit blocks the 個別 processing, but the combo still reads 個別 while the unit keeps its previous area. So what the user sees and the state the form will save no longer agree. I want to set cboKobetu.SelectedIndex back to mintAreaNo, which probably holds the current 共用 area number. Index n corresponds to 共用n, so that index shows the old choice.

Setting SelectedIndex in code fires the handler again. I could reuse Me.Tag to suppress it, but other code uses Tag to mark display set-up phases, so I would rather not overload it. Instead I'll use a one-shot mintKobetu_Cancel flag. It is set to 1 just before the put-back, and the re-entered handler clears it and exits at once, so the put-back touches no other state. It is probably declared at form level next to mintAreaNo, and I still need to check that. A test should choose 個別 with no 個別 rooms and check three things: the combo returns to the previous area, the area and apply values are unchanged, and the flag is left at 0.